When the two Tedi brawlers throw together in a networked game, a client sometimes puts Freddy and Teddy in the wrong throw positions. Any forced spot value gives Freddy the left spot, even when the host chose the opposite pairing. Clients should match the host's pairing.

Right now the pairing branch makes Freddy xUp and Teddy xDown whenever iForceTediSpot is anything other than -1. The comment says clients rebuild the pairing from parameter 8 instead of from their own positions. So if the host picked the reverse pairing and sent a value for it, probably 0, that value still counts as "not -1". The client then gives Freddy the left spot anyway. The result is a mirrored throw that disagrees with the host. The fix is to let only the value 1 force Freddy left. On a client, any other value then fails the position clause too, because it is guarded by NetworkRole not being Client. So the client lands on the Teddy-left pairing, which is what the host intended.

I keep the position comparison as it is for non-client roles. One edge case: a non-client that passes a value other than 1 or -1 now falls back to comparing X positions. I should check how callers build parameter 8, and what they pass locally, so that the encoding really is 1 for Freddy left. A test should check both received values on a client, with positions set to disagree with the forced value. For 1 it should get Freddy xUp and for the other value Teddy xUp. With -1 on the host, the pairing should follow the X positions.